The ImgAnnToolClass coclass wrapper exposes its methods but none of the annotation tool's events. Code that creates the tool cannot subscribe to Click, MouseDown, KeyDown, Error, ReadyStateChange and the rest. The class should raise the same events its event interface declares, so hosts can react to user input on the tool.

Right now ImgAnnToolClass stops after AboutBox. Its declared interface list includes _DImgAnnToolEvents_Event, which probably carries the event members for the tool's event interface, but the class itself declares none. The event interface describes nine events by stock OLE DispIds: Click, MouseDown, MouseMove, MouseUp, KeyDown, KeyPress, KeyUp, Error and ReadyStateChange. Each has a matching _DImgAnnToolEvents_*EventHandler delegate. I add one extern public virtual event per entry, named identically and typed with the matching delegate. That follows the same extern, runtime-bound pattern the class already uses for its methods instead of hand-writing add/remove plumbing.

The _DImgAnnToolEvents_Event interface and the edit control's equivalents still need a check so the event signatures line up. Tests should pin down that a fired MouseDown reaches a handler with all four arguments. They should also show that ref parameters on KeyDown, KeyPress and Error flow back, so a KeyCode changed by the handler reaches the control.